Every test class repeats its own shortcuts for the game's singleton managers (level, player, UI, bag, the traveller), and each spells out the clicks to enter a level, pick a team, confirm and start the fight in a slightly different way: as string arrays, inline click lists, or a private helper in the fight tests. This clutters the tests and lets the copies drift apart. I want one shared way to reach the managers and one shared way to enter a level and start a fight with a given team, used by all the test classes, with no change in what each test checks.

Right now LevelTests declares its own Level, Player and Traveller properties and reaches the UI through UIManager.Instance on nearly every line. It also keeps two string arrays: EnterFirstLevel, which clicks the hall's enter button, clicks 1-1 and waits 3, and TeamAndFight, which picks 派蒙 and 安柏, confirms, waits 2 and clicks start. FightTests, ModeTests and the scene tests each have their own version of the same accessors, or call Singleton<BagManager>.Instance and Singleton<PlayerManager>.Instance directly. FightTests also has a private Fight helper that builds the team clicks from (Id, Name) pairs. The same knowledge is copied four ways.

I will put the manager shortcuts in one static class in the Tests namespace. Each file then pulls it in with a using static, so the bodies can say Level, Player, UI, Bag, Game and Traveller without qualification. I prefer this to a shared base class: xUnit test classes do not need a common parent, and a using static leaves the class declarations alone. Grids stays local to LevelTests, and the one Singleton<ModeManager> lookup stays as it is for now.

For the flow, TestGame already has Enter(level), which ModeTests uses. I will add a Fight(level, params slots) next to it. It enters the level, clicks Group/{slot} for each entry such as "Card0/派蒙", then confirms, waits and clicks start. Passing the slot path as one string matches the click syntax and drops the (Id, Name) tuples. FightTests' own helper then keeps only its seed and bag hook and hands its default team to game.Fight. In LevelTests the tests that only need to be in 1-1 call Enter(0), and the ones that need a running fight call Fight with their team. The first test keeps the literal hall and 1-1 clicks, because entering from the map is exactly what it checks.

There are some edge cases. FightTests used to reach 1-1 through the hall with a 3-second wait. Its default team now goes through game.Fight(0, ...), which enters through Enter(0). Enter(0) probably takes the same path, but its waits need a look so the wave timings in FightTests do not shift. In ModeTests the buff test used to add 速战速决 and 右支左绌 after entering but before choosing the team. With Fight those buffs are added once the fight has started. I need to confirm that the buff manager reads buffList when a card is placed and not when the fight starts, or that test changes meaning. The wind-seed test now splits its trailing "wait 1.1" into a separate Run after Fight, which should behave the same. Calls that change the bag before entering a level, such as the AddCharCard calls in the placement test and the own hook in FightTests, must still run before Fight.

Other changes follow from this. Every test file that used the old singletons switches to the shared names. That includes the scene and shop tests, where a local bag variable goes away in favour of Bag. The duplicated private properties are deleted from each class so they cannot shadow the shared ones.

No new behaviour needs a test. The existing suite is the check, and every assertion should pass unchanged: level state, primogem counts, card bar contents, grid occupancy and the tutorial panel text. If one fails after the switch, the cause is most likely a timing difference inside Enter or Fight, and I should fix that inside those helpers, not in the assertions.